Card state in the client shows the wrong things in a few cases. When one card has several actions that share a source ID, only the last action's outcomes survive, and attack outcomes have the same problem. A card with no ability can keep a stale "disabled ability" flag. Retreat-cost increases are not shown as negative status effects. Blocks against paralysis, poison and sleep are not shown as positive ones. Players should see accurate outcomes and correctly classified status effects.

When I record outcomes for a copied action, I make sure a list exists under `copiedAction.actionSourceID` and then replace it with `newOperationResults`. Any earlier action from the same source loses its outcomes. The attack-outcome path in the other file does the same thing with `attackOutcomes`. I will append with `AddRange` in both places so every action's results are kept. Appending only works if these dictionaries start empty for each evaluation. Otherwise repeated refreshes would pile up duplicates, so I still need to check where they are reset. I will also change `hasDisabledAbility` so it is computed as `hasAbility && cardEntity.HasBlockedAbility()`. Today it is only written when `hasAbility` is true, so it can keep an old `true` after the card loses its ability.

The status classification switch has two grouping mistakes. `BlockParalysis`, `BlockPoison` and `BlockSleep` have no body of their own, so they fall into whatever the `BlockToxic` case under the "Nitty Gritty" comment does. I will give them an explicit add to `_posStatusEffects` followed by `continue`. `ModifyRetreat.EffectTag.Increase` sits with `Free`, `FreeAbility` and `FreeRetreat`, yet a higher retreat cost hurts the player. I will move it next to `NoRetreat`, which adds to `_negStatusEffects`. Tests should cover four things: two actions with one source ID keep both outcome sets, a card without an ability reports no disabled ability, an Increase retreat effect appears among the negative effects, and each of the three blocks appears among the positive effects.